In a penalty shootout the generator sometimes ends the regulation rounds too early. It treats the guest side as having one fewer kick left than it really has, so a shootout can stop while the guest could still catch up. Shootouts should stop only when the result is truly decided, and should still produce the requested winner.

The shootout loop alternates kicks, with home on even indices and guest on odd, and breaks inside the first SHOOTOUT_KICKS rounds once one side cannot be caught. Today it computes a `left` for the side about to kick and an `otherLeft` of SHOOTOUT_KICKS − round − 1 for the other side. For the home side that is right: when home is kicking it has the current round included, and when guest is kicking home has already kicked this round. For the guest it is wrong both ways. When home is kicking, the guest still has this round's kick, and when the guest is kicking, its `left` subtracts the kick it is about to take. I'll name the counts by side: `homeLeft` subtracts one only once home has kicked this round, and `guestLeft` is SHOOTOUT_KICKS − round, so the stop check becomes home + homeLeft < guest or guest + guestLeft < home. The sudden-death break after regulation stays as it is. Separately, `checkBall` has a redundant second clause in its early return, which reduces to just `!ball.isOut`.

The test runs `generateTutorialTimeWithWinner` at PENALTY_TIME from 1–1. Judging by its assertion it asks for a guest win, and it expects a `PenaltyShootoutRecord` whose scored attempts give guest more than home. It checks that every frame is a shootout frame and that the last frame's score matches the attempt counts. The test also has to pin down early stopping. Home's kick count should be equal to the guest's or one more. If home took fewer than SHOOTOUT_KICKS kicks, the guest's lead must exceed home's remaining kicks, so nothing stopped while the result was still open.